Several scripts use throwaway placeholder names for locals, fields and parameters, like repeated letters such as sss, rrr, ttt, hhh and xxxp. That makes them hard to read and maintain. Rename them to names that say what they hold, with no change in behavior.

In kakigohri, the private field sss holds the spranim component fetched from core in Awake. OnEnable disables it, and it is enabled again once the timed sequence fires along with sound 3. The name tells a reader nothing. Since it is the sprite animation driver, I'll call it anim. It is private, so nothing outside the class refers to it. All uses sit in this file: the Awake assignment, the disable in OnEnable and the re-enable in the later branch. Renaming all three keeps behavior identical.

The same cleanup runs across other scripts: rrr becomes trgd in boxer, gege and ttt become spot and efc in enemy_room, and hhh and xxxp become ehp and snapx in lgt_turtle. I leave the public sss field on effect_word alone, because other scripts and possibly serialized data reference it. There is no logic change to test. The check is that the project compiles and that the kakigohri animation still starts only after the trigger.